The answers to the extra questions that come with a web registration are only held as one raw string, so nothing can work with the individual answers. They should arrive as a list of answers that can be shown and edited, and should never be missing on a registration.

Today `webanmeldung.customData` is a plain `string`. When a registration is deserialized, the extra-question answers stay an opaque blob, and every consumer would have to parse it on its own. I want to make the property typed: a small wrapper class whose `data` member is a `BindingList<CustomDataExtensions>`. I choose a `BindingList` over a `List` because it can be bound straight to a grid. The wrapper object, rather than a bare list, probably matches the shape of the incoming JSON, which nests the answers under a `data` key. That shape still needs a check against the real payload.

Both the property and the list get initializers, so a registration with no extra questions gives an empty list instead of null. Changing the type breaks any code that reads `customData` as a string, so those callers need a look. A test should deserialize a registration with answers, one with an empty list and one with no `customData` at all, and confirm that the list is filled or empty but never null.